The gravity-derived calculation support code still uses the old short member names of the domain enums, such as AlternativeType.Topology, Geometry and Physical, DomainElementType.Conduit, Junction and BaseLink, and ConduitShapeType.Virtual. The shared domain and framework libraries now use the longer names, so this code no longer builds against them. It needs to compile again and behave exactly as before. Slopes, bounding inverts, virtual-conduit detection and per-node invert lookups must still resolve to the same alternatives, element types and shapes. Nothing in the engineering results should change.

This support class registers its alternative fields in InitializeFields. It reads the topology, physical and geometry alternative IDs from a scenario in GetBoundingInverts and GetSlope. It checks whether a link is a virtual conduit in IsVirtualLink. It also switches on the node's DomainElementType in two places: one decides whether an invert setting comes from the link field, and the other picks a NodeHelper. Every one of these paths names enum members directly: AlternativeType.Topology, Geometry and Physical; DomainElementType.BaseLink, Conduit, Junction, Manhole, Outfall, WetWell, Tap, PressureJunction, AirValve and BaseNode; and ConduitShapeType.Virtual. Those short names no longer match the domain and framework libraries. The neighbouring calculation classes in this area are being moved to the longer names in the same sweep, such as PhysicalAlternative, HMIDataSetTopologyAlternative, HmiDataSetGeometryAlternative and ConduitElementManager. This file has to follow or the assembly won't build.

The fix is a mechanical rename. Each old member maps to its current counterpart: Topology becomes HMIDataSetTopologyAlternative, Geometry becomes HmiDataSetGeometryAlternative, Physical becomes PhysicalAlternative, BaseLink and BaseNode gain the ElementManager suffix, and Tap becomes TapNodeElementManager. Junction maps to IdahoJunctionElementManager. That name is unclear to me, so I want to confirm it is the gravity junction type before relying on it. ConduitShapeType.Virtual becomes VirtualType. Some members are not affected and stay as they are: Gsr, YardDrain, DividingWeir, UserDefinedGripElement, StormInflow and InletNode. The string arguments stay untouched too, such as "ConduitShape" with "Physical" and the field names passed to AddField and BasicNodeHelper, because those are data keys, not enum members.

ConduitShapeType needs extra care. Once the framework's shape enum is used with the new member names, the name ConduitShapeType probably resolves ambiguously, since more than one imported namespace likely exposes a type by that name. A using alias that pins ConduitShapeType to Syrofen.Framework.Support.ConduitShapeType makes the cast in IsVirtualLink unambiguous. It does this without rewriting every reference with a full namespace, and another file in this sweep uses the same alias. I prefer this to adding old-name shims in the enums, because shims would keep two vocabularies alive and hide later drift.

The main risk is semantic. Many calls cast these enums to int: AlternativeID((int)…), DomainElementTypeID(...) == (int)…, and DomainElementManager((int)…). A rename is only safe if each new member carries the same underlying value the old one did. I need to check that against the enum definitions, not assume it. The switch statements raise a related concern: if two renamed members share a value, the compiler will reject the duplicate case labels. That would at least be a loud failure rather than a silent misroute. The local variable geometryAltId is computed but not used in GetBoundingInverts, and it stays that way.

Apart from this file, the other calculation classes that touch the same enums need the same treatment, and some of that is already in progress in the sweep. I also want to search the project for any remaining uses of the old member names or of an unqualified ConduitShapeType, which could hit the same ambiguity.

Tests should pin down behaviour, not names. GetSlope should still return NaN for a conduit whose shape is the virtual type, and a normal value otherwise. GetBoundingInverts should read the physical and topology alternatives of the active scenario. The node-helper selection should still yield WetWellNodeHelper for wet wells, TapNodeHelper for taps, and the basic helper with the right field and element type for junctions, manholes, outfalls, air valves and pressure junctions. The pressure-junction, GSR and yard-drain cases should still return true for the invert setting without reading the link field.